When two threads subscribe to the same message type at the same time, one subscription can be silently lost. A concurrent subscribe and unsubscribe for the same type can also lose one of the two changes. Subscriptions must stay correct under concurrent add and remove, so that handlers are never dropped.

AddCallback and RemoveCallback each read the current ICallbackWrapper[] from the ConcurrentDictionary with TryGetValue. They build a new copy-on-write array from it and write that array back. The dictionary keeps each single operation atomic, but this read-copy-write sequence is not atomic as a whole. Two callers can read the same old array, and the later write then overwrites the earlier one. The existing comment already says this. RemoveCallback has the same race, both against other removals and against AddCallback.

I could loop on TryUpdate or use AddOrUpdate, but AddOrUpdate may run its factory more than once and makes the first-match removal logic harder to read. A single private lock object around both methods is simpler and correct. Readers that enumerate the arrays still need no lock, because the arrays are never changed in place. A test should run many AddCallback calls in parallel on one type and check that every wrapper is present. A second test should mix adds and removes and check the final count.